Loading the new comments for a news item does not work as it should. GetNewComments returns only the inner list of results and loses the comment thread it belongs to. The thread should come back whole as a single item, and the offline and failure behaviour should stay as it is. The news screen needs the thread, not only the bare comments.

Right now GetNewComments deserializes the response into a NewCommentsItemApiModel and returns its Results member as the enumerable. The service layer is moving onto a shared base class, BaseHttpDataService, whose SendRequestAsync<T> returns the deserialized T directly. The comments payload is also now read by a converter that builds the NewCommentsItemApiModel from the "results" thread node and gathers its comments from the child nodes that "@nodes" names. So the model already holds the thread, and I want to keep it intact. I wrap it in a one-element array, which keeps the IEnumerable<NewCommentsItemApiModel> signature so callers still compile. I also switch the using to the static form of IntranetAlvatec.Classes.Api, so News.GetNewComments resolves the same way it does in the other services.

When offline the method still returns an empty list, and when an exception is thrown it still returns null. The doc comment needs updating to match. Callers that took the results as the comments probably need a look. A test should check that a successful call yields exactly one item whose Results holds the comments the node names.